The built game scene only offers skins locked by money, a round's top score and a number of rounds, so most unlock kinds never appear. Tests have to re-lock an existing ball at runtime to reach them, and a share-locked skin has none of the share icons on its item or in the unlock popup. The scene should ship with one skin for every lock kind, each set up as a designer would set it in the inspector, so every unlock path can be played and tested as it really is, share locks included.

Today `SkinScreen` builds the default ball and stage, then only a few locked ones. The balls are PlayerBlue (Money "100"), PlayerRed (RoundTopScore "50") and PlayerGreen (TotalRounds "5"), and the one locked stage is StageNight (Money "200"). `Skin<T>` gives each item a button, a Checked marker, the LockLabelMoney and LockLabelLocked labels and a Preview. The unlock alert gets lockMarks for only the lock, money, ad and game marks. So VideoAd, TotalScore, DownloadGame, ShareToSns, UnlockSkinItems and the three day-count locks have no skin in the scene. The tests get at them by taking PlayerGreen, writing `lockInfo` through SerializedFields and setting `SkinLockState` by hand before clicking it.

That workaround is the real problem. It changes an item after it has already started, which is probably not how a designed skin gets its state. It also cannot produce the child objects a share lock needs. I want each lock kind as its own skin, built like the others. The balls get PlayerYellow (VideoAd, no info), PlayerPurple (TotalScore "500"), PlayerOrange (DownloadGame), PlayerPink (ShareToSns "Twitter") and PlayerGold (UnlockSkinItems "Player:3"). The stages get StageDesert (AppLaunchedDays "3"), StageSnow (AppContinuousLaunchDays "3") and StageSpace (AgeOfPlayerDays "7"). For DownloadGame the info is a JSON object with `apkBundleId` and `tapUrl`, pointing at a placeholder example address. I need to check that the parser reads those keys. "Player:3" probably means a count of unlocked player skins, and that format still needs a look as well.

The share lock needs two pieces that must agree. A share-locked item needs a LockLabelShareToSns child carrying one object per share icon. The popup needs a mark for each icon next to its existing marks. I keep the icon names in one static array, `ShareIcons` = Facebook, Twitter. The item's children take those names, and the popup marks are "ShareMark_" plus the name, so the two lists cannot drift apart. Only a ShareToSns item gets the share label, so no other item gains an unused child. The share marks go after the four existing marks in lockMarks. The existing marks keep their order, but how the alert finds a share mark in that array still needs checking.

Every new skin path needs a prefab behind it, so the player and stage prefab builders must gain matching entries. Otherwise `Skin<T>` would build an item whose preview has nothing to load.

The tests change with the scene. `ShowLocked` becomes a plain click on the path of the skin that already has the lock. `AlertChoice` must match names that contain "Mark" rather than end with it, because "ShareMark_Twitter" does not end in "Mark". The panel titles move from "Unlocked 1/4" to "1/9" for balls and from "1/2" to "1/5" for stages. Buying PlayerBlue then reads "2/9".

The tests should pin down a few things. Each lock kind's popup should show the right mark and button. A share lock should show the mark for its named icon only, here Twitter. The counts should cover all nine balls and five stages. Since the controller now reloads the scene when a different skin was chosen, a test should also check that a round started after closing the panel uses the bought ball, with only one player in the scene.